After a shield spell's effect is detached from the caster, the caster can no longer cast a new shield, and the shield timer keeps running against the detached effect. A fresh shield should be castable whenever the current effect is no longer on the caster.

Right now MagicManager treats mg_Effect being non-null as "a shield is active." In Update, the shield countdown runs whenever mg_Effect exists and the magic type is Shield. In the cast branch, a new shield is refused unless mg_Effect is null. The trouble is that the effect object can outlive its role as the caster's shield once it is no longer parented to this transform, probably reparented or left behind elsewhere. The reference stays set, so the timer keeps counting down on an unrelated object and every later shield cast is blocked.

Ownership is better judged by whether mg_Effect.transform.parent is still this transform than by whether the reference is null. So the timer only ticks while the effect is parented here, and casting is allowed when mg_Effect is null or its parent is something else. I keep the null check first so the parent access never dereferences null. Clearing mg_Effect at the point of detachment would also work, but that happens in code I'd have to track down. What becomes of the old detached object when a new cast overwrites mg_Effect still needs a look. A test should detach the shield and confirm a recast succeeds, costs one sv_ispellNumber, and that the timer does not tick in the meantime.